The PlayerMovement script reaches Unity objects through long, redundant chains. It goes from the gameObject to its transform to the root, then back to the gameObject to read a name. It also fetches its own component just to turn itself off. This makes the code harder to read and maintain. It should be simplified, with no change to gameplay behaviour, as part of a wider tidy-up of the same kind across the scripts.

Right now PlayerMovement decides whether it is running on the eye clone by walking this.gameObject.transform.root.gameObject.name. It does this in Start, where it records StartPos, and again in the boost path, where it decides whether to drain the "Power Bar" fill by 0.4. A Component already exposes transform, and a Transform's name is its GameObject's name. So transform.root.name gives the same string with two fewer hops. In the collision handlers, the player disables itself with this.GetComponent<PlayerMovement>().enabled = false. That happens when it loses its tag and renderer, and on touching "UfoTeleport". The lookup returns the current instance, assuming only one PlayerMovement sits on the object, so setting this.enabled directly is equivalent.

I'm keeping the string comparison against "EyeClone(Clone)" rather than switching to a tag or a reference. That would change behaviour and scene setup, and this pass is purely cosmetic. The other GetComponent calls for MeshRenderer, BoxCollider and Rigidbody stay as they are. Other scripts are getting the same treatment, for example dropping transform.gameObject and .gameObject.transform round-trips. A test should confirm that clone detection still sets StartPos, that the boost still skips the bar drain on the clone, and that the script still ends up disabled after the UFO teleport.